The byte buffer type is referred to throughout the codebase by an unclear alias, `zSuZ`, which is just a global alias for `ByteArrayStream`. This makes signatures, fields and locals hard to read and search. We want every use to name `ByteArrayStream` directly and the `zSuZ` alias to be gone, so readers see the real type without any change in behaviour.

Today a global using maps `zSuZ` to `ByteArrayStream`, next to other aliases such as `ByteBuffer`, `SharedRandomAccessFile` and `SharedFileStream`. In this image-conversion class the protected `paletteData` field, the return type of `XUUbq()`, and the locals holding palette and pixel data from `result.XUUbq()` and `result.getData()` are all typed as `zSuZ`. Because it is only an alias, swapping it for `ByteArrayStream` changes nothing at runtime: the calls to `setLength`, `size`, `fill` and the index-based writes keep resolving to the same members. I am deleting only the `zSuZ` line from the global usings and leaving the other aliases in place. Removing them as well would widen the scope, and their names at least say something about what they are for.

Once the alias is deleted, any remaining `zSuZ` anywhere stops compiling, so every reference has to move together. That includes the `getData()` return type and the `rawData` field in the codecs base class, `PdfImage`'s constructor and its `is` checks and casts, the `zmhZ` interface, the `setBytes` override, `SetPages` with its map type parameter, and the various locals passed by `ref` to `GetItemBinary`. Overrides and interface implementations must match their declared signatures exactly. A clean build is the main check. An existing image-to-PDF conversion whose output is byte-identical before and after would confirm that nothing changed in behaviour.